The device's ExecuteReader extension returns a live reader that keeps the device's connection busy until it is disposed. Callers that run other commands on the same device while still reading rows fail. The rows should be readable without blocking the connection for other commands.

Right now ExecuteReader on GenericDevice passes the Dapper-style ExecuteReader on GenericConnection.Connection straight through, along with the current Transaction. The doc comment already warns that the caller must dispose the reader before the next command on the device. That is easy to get wrong. A caller that loops over the rows and issues updates or lookups on the same device inside the loop hits an open-reader conflict on the connection. The template update around SetNextPrintDate is probably such a caller. I could switch on MARS or a second connection, but a second connection would fall outside the device's transaction.

Instead I'll load the result into a DataTable inside a using block, so the underlying reader closes right away, and return table.CreateDataReader(). Callers still get an IDataReader, so their code is unchanged, and the doc comment needs to say the rows are now held in memory. The cost is memory for large results, which is probably fine for these queries. A test should read rows and run another command on the same device before it finishes reading.